The automation plug-in startup has three weak spots. If something goes wrong after the automation AppDomain has been created, for example while loading the plug-in or during Execute or Cleanup, the domain is never unloaded and lingers for the rest of the session. If the automator command-line argument has no type name after the file, parsing throws an index error and gives no clear message. A relative assembly path can also resolve differently in different places. Failures should leave nothing loaded behind, and a malformed argument should produce a readable error.

AutomationThreadStart declares auto_domain inside the try block. It creates the domain and then loads the plug-in by full name. It calls Execute and Cleanup and only then calls AppDomain.Unload. Any exception before that last call falls into a catch: the general one that logs "Exception while loading AppDomain", the AppDomainUnloadedException one, or the ThreadAbortException one. By then the local is out of scope and nothing unloads the domain. I'll move the declaration above the try, reset it to null right after the normal Unload, and add a finally that unloads it if it is still set.

Two cases need care. When AppDomainUnloadedException is caught, the domain is already gone, so that handler has to null the variable first. Otherwise the finally would try to unload it a second time. Unload itself can throw, for instance CannotUnloadAppDomainException. A throw from inside a finally would hide the original error and take down the thread, so I'll wrap it in its own try/catch and log it through CyApp.CurrentMsgMgr, using the same "Automation ERROR" prefix as the other messages. I'm choosing a finally over adding Unload calls to each catch because it covers the ThreadAbortException path too, without repeating the code.

In the argument parsing, automatorArg is split on commas with RemoveEmptyEntries, and then splitArg[0] and splitArg[1] are read without checking the length. An argument with only a file name, or made only of commas, throws IndexOutOfRangeException. I'll check that there are at least two entries, and if not, write an error that names m_autoArg and return early. That matches how other failures in this method report themselves.

Finally, Assembly.LoadFile needs an absolute path, and its result shouldn't depend on where a relative path happens to resolve later. So I'll run the file index through Path.GetFullPath before loading and store the normalised path back into the array. That way whatever reads it afterwards sees the same path. GetFullPath can throw on malformed input. It sits inside the same try as LoadFile, so that error is handled there, though I should check what that catch reports. Tests should pin three things: a missing type name yields the message and no exception, a plug-in that throws leaves no domain loaded, and a relative path loads correctly.